Opening an existing repurchase bill in the editable repurchase bill form does not bring the saved bill back. The lookup does not find bills that were saved as repurchase bills, so there is nothing to edit. Even where a bill does load, the invoice type dropdown shows the wrong choice, because it is filled from a field that does not match its options. A saved bill should reopen with its header, lines and invoice type exactly as they were saved, so that users can correct it without re-entering anything.

When a bill is loaded for editing, the form builds two filter strings, LsWhrClm and LsWhrClm1. Both pin the bill by SoldBy, FSessId, UserSBillNo and IsGSTR, and both require IsReceive='N'. Three statements run in one batch against TrnBillMain and its related tables, and the first row of the header table fills the controls. CmbInvoiceType.SelectedValue comes from the InvoiceType column, CmbBillType from BvTransfer, and CmbProductType from WalletType.

The empty result points to the IsReceive filter. This form edits repurchase bills, and those are probably saved with IsReceive='R', not 'N'. With 'N' in the filter, the header query returns nothing for a genuine repurchase bill, or it could match a different kind of bill that happens to share the same user bill number. Both filter strings need the same fix, because the header and detail queries have to agree on which bill they read. The invoice type problem is separate. CmbInvoiceType's options probably correspond to the values stored in TrnBillMain.BillType, while InvoiceType holds something else. Assigning InvoiceType therefore either selects nothing or selects the wrong entry. That mismatch still needs confirming against how the combo is bound and how the save path writes BillType.

I could relax the filter so that it accepts both 'N' and 'R', or drop IsReceive altogether. I won't, because the saved marker for repurchase bills is fixed, and loosening the filter could pull in an unrelated bill with the same number in the same session. For the combo, I could map InvoiceType values onto the combo's keys. That adds a translation layer for no gain when BillType already holds the matching value. So I'll add a.BillType to the header SELECT list and read it for CmbInvoiceType. InvoiceType stays in the select list, in case anything further down the method still reads it. That needs checking before I remove it.

Edge cases: BillType may be NULL on older rows. Setting SelectedValue to DBNull would simply leave the combo without a selection, and I should make sure that is acceptable rather than an error. The Rows(0) access already depends on the check just above it for an empty result. Now that the correct bills will match, that path is reached more often, but its behaviour does not change. The IsGSTR filter still uses ChkBxGenGSTR.AccessibleName, so a bill saved under the other GSTR setting will still not be found, and that is intended.

The repurchase bill tests are being reshaped around shared helpers. Save clicks BtnSave, answers "Print Bill?" and expects the message to start with "Bill Generated Successfully.". Shown reads the net payable, SGST, CGST and taxable amount from the form. CheckRows reads the saved rows by a given key column. A test for this fix should save a two-line cash bill, then reopen it in the editable form by session and user bill number. It should assert that the grid holds the same two lines and that Shown returns the same totals as before saving. It should also assert that CmbInvoiceType shows the saved bill's BillType. A second check should save again from the editable form and use CheckRows to confirm that the rows match the original bill.